The runtime's status and refusal vocabularies have been renamed across the project. This covers database row attempt statuses, procedure refusal reasons and logic write statuses. This file still refers to the old member names, so it no longer lines up with the enums it depends on. The database row attempt bookkeeping, the metadata counter checks and the logic write outcome check should all use the current names. Recorded attempts, refusals shown to operators and the success/failure decision for writes must stay consistent with the rest of the runtime after the rename.

Today the row insert path creates a `DatabaseRowAttempt` with status `Pending` before the insert runs. Afterwards it sets `Written` or `Failed`, depending on `answer.Written`, and clears the error on success. The metadata counter lookup throws `ProcessConfigurationException` with the reasons `MetadataCounterNotFound`, `MetadataFieldNotFound`, `MetadataFieldNotSequential` and `MetadataCounterValueOutOfRange`. The write outcome check treats a non-written outcome as an error unless its status is `LogicWriteStatus.Skipped`. None of these names match the renamed enums any more, so this file has to follow them.

I am mapping each use one-to-one, with no change in control flow. The attempt starts as `Sending` and ends as `Written` or `Refused`. The four counter refusals become `MetadataCounterStateMissing`, `MetadataFieldMissing`, `MetadataFieldNoLongerSequential` and `MetadataCounterNextValueOutOfRange`. The arguments passed to `ProcedureRefusal.For` stay the same: nothing for the first two, `field.Name` for the third, and `field.Name` with `field.MaximumCounterValue` for the fourth. The exempted write status becomes `Cancelled`. I'm keeping the order of checks and the inclusive bounds logic exactly as they are, so only the names move.

The write status mapping is the one I want to double-check. Exempting `Cancelled` only preserves behaviour if it now covers the case that was a skip before. The other call site in the process service is changing its exemption from `Deferred` to `Superseded`, so the two exemptions were different before and still differ after; that is worth confirming as intended. The comments here also still say "Pending attempt" and "A Skipped write counts as success". They probably need rewording so they don't contradict the code. Localized text keyed on the refusal reasons and anything persisting attempt statuses by name likely need a look too. The report composer and process service call sites are being moved onto the same vocabulary.

Tests should pin down a few things. An attempt is stored as `Sending` before the insert. A refused or throwing insert ends as `Refused` with the refusal text. A successful insert ends as `Written` with a null error. Each counter failure raises the matching renamed reason before the repository is touched. A `Cancelled` write outcome produces no error, while other non-written statuses still do.